In the page's OnNavigatedTo, the local variable that receives the "ResourceCatelog" query value is named selectedIndex. It holds a resource catalog name, not an index, which misleads anyone reading how the audio path is built. Rename it to match what it holds, with no change in behaviour.

OnNavigatedTo calls TryGetValue on the query string for "ResourceCatelog", putting the result into a string named selectedIndex. When the key is present, it sets DataContext to App.ViewModel.ContentItems. It then sets meVideo.Source to an absolute Uri built from App.SourcePath, that value, "/mp3/", ContentItems.LineOne and ".mp3". The value is a folder segment of the resource path, so "selectedIndex" is misleading and suggests a list position. I'll rename it resourceCatelog to mirror the query key. I keep the key's spelling even though it is odd, because callers build navigation URIs with "ResourceCatelog", and fixing the spelling in the key would break them.

This is a pure rename in one method: the out parameter, the declaration and the Uri concatenation all change together, and nothing else moves. Nearby names are being tidied the same way, such as ReadMemo's parameter and the progress bar local. No new test is needed. A quick navigation check with and without the query key should still set the audio source only when the key is present.